The card-line class behind hands, the trick, the taken pile, the talon and the deck is nearly unreadable. Its members are single letters (A, E, B, S, J, Q, X, P, O, W, Z, b, Y), X is overloaded for two unrelated jobs, and P is both a method on the line and the suit field on a card. The card fields, the click delegate and the click-point type it uses are just as opaque. I want descriptive names throughout this class and everything it touches, with no change in behaviour, so that game logic and AI code can be read and changed safely.

The line is an ArrayList of ColorPalette cards. Its members do sensible things, but every name hides that. A inserts a card taken from another line into a sorted place: suit ascending, rank descending within a suit. It sets the card's face and clears its raise. E stores origin, direction, step and shift and re-lays the cards. B computes one card's point. S stores a handler. J finds the topmost card under a point, raises it by b and calls the handler. It returns index + 1, or 0 when nothing is hit or no handler is set. Q counts a suit. The one-argument X and P give the highest and lowest card of a suit. The two-argument X finds one exact card, and O tests whether the line holds it. W sums rank − 4 for ranks above 4 and bumps extra for each card of the suit.

The need comes from the names themselves. The header comment has to explain A, E, B, S and J, and readers still trip over the collisions. X(suit) and X(suit, rank) look like one idea but are not. P(suit) returns a card, while card.P is an int suit. O(suit, rank) returns a bool, while card.O is the rank. The card-side names make it worse: N is face up, a is raised, K is place, C is the owning line and L is the bounds. So I am choosing names that say what each thing is. On the line these are Take, Arrange, PlaceOf, SetHandler, Click, CountOf, Highest, Lowest, Find, Holds, Strength, RandomIndex, Lift and Limit. On the card they are Suit, Rank, FaceUp, Raised, Place, Line and Bounds. The delegate becomes H.CardClick and the point type becomes D.ClickPoint. Splitting the overloaded X into Highest and Find removes the worst trap. I am also rewriting the header comment to use the new names.

I considered keeping the old members as thin aliases so callers could move over gradually. I am not doing that. Every caller is in this project, and aliases would leave the collisions exactly where they are. A plain rename across all callers is cleaner.

Because nothing is aliased, every other file that calls these members has to move with them. The subclass of the table reads d[0].P, sets card.N and uses card.L. The analyser calls line.X(suit, item) and line.W. The table base class has its own one-letter members, such as B for a random index, F.Q for the flow state and the nested r. I need to keep those apart from the line's members so that, for example, the table's B is not mistaken for the line's B when I rename. The table's B probably becomes RandomBelow, and the line's B becomes PlaceOf.

I also need to check two more things. A card member named Line beside a class named Line should compile, but I want to confirm that no expression becomes ambiguous. And any reflection or string-based lookup of these names, if one exists, would break silently, so that still needs a look.

Behaviour must not move, and that is what a test should pin down. Take should order mixed cards by suit ascending and rank descending. It should set FaceUp as asked and reset Raised to 0. Highest and Lowest should return null for an absent suit. Find should return null for a missing card, and Holds should agree with it. Strength should add rank − 4 only for ranks above 4, and should add to extra rather than replace it across calls. Click should return 0 with no handler or no hit. On a hit, it should raise the card by Lift and return index + 1, preferring the topmost card where cards overlap. PlaceOf should still honour directions 1, 2 and 8 and the shift.